On a menu control, pressing minus lowers the count by one, but the order only ever holds a menu once with amount 1. Minus should take the menu out of the active order completely, so the control and the order stay in agreement.

The summary comment says frmSiparis2 sets a menu's amount to 1 in the order, and plus only works while the menu is not in the order. Today btnMinus_Click raises a MINUS event with Adet - 1 whenever Adet is above zero. The form handler treats MINUS the same as RESET and calls RemoveMenuFromActiveOrder. So the order ends up empty, but the control's count may not match. Since one step down is always a full removal, minus should say that directly. It should raise RESET with 0, so the control shows the same empty state the order has.

I'm keeping the Adet > 0 guard so minus on an empty control still does nothing. In the form, the handler can then remove the menu only on RESET and drop the MINUS branch. Other places that raise MINUS still need a look. A test should check that one minus press fires RESET with 0, the menu leaves the active order, and plus works again afterwards.